Several names in the test suite and the pixel-array helpers are too terse to read. In the file tests, the int buffer returned by `Module1.BmpToI` sits in a local called `pi`, which reads like the maths constant, and the thickness argument to the `OnlyPart2RaisesNegativeThicknessToOne` theory is called `tt`. Readers have to look up what these hold before they can follow an assertion. I want these tests to use names that say what each value is. The tests should check exactly the same things as before, and no test data should change.

Two tests in this file read bitmaps back through `Module1.BmpToI` and `Module1.BmpToUC`. They keep the int result in `pi` and the byte result in `pu`, then compare element by element against `R` or `M`. `pi` is the one that hurts. Beside `pu` it looks like an abbreviation of a pointer type, and on its own it looks like π. The theory about negative thickness passes `tt` straight into `SauvegardeCUR` for both the `V1D` and `V1D_x64` writers. The test name mentions thickness, but nothing at the call site does. This is part of a wider naming pass. Elsewhere `cea`/`cdr` become `malloc`/`free` and `vr`/`vg`/`vb` become `volR`/`volG`/`volB`.

I'm renaming `pi` to `ints` because it is the int counterpart of `pu`. I'm leaving `pu` as it is, so the tuple comparison keeps its shape. I considered also renaming `pu` to something like `bytes` for symmetry. I'm keeping the change narrow to the names that actually mislead. `tt` becomes `thickness`, which matches the wording in the test's own name.

These are local and parameter renames only. In each test method I have to check that `ints` doesn't clash with another local. In the `foreach` over pixel formats the declaration sits inside the loop body, as `pi` did, so scoping doesn't change. The theory's `InlineData` rows bind to parameters by position, so renaming the parameter leaves the data alone. The displayed test case names will probably change, though, because xUnit includes parameter names in theory display names. Anything that filters on those names would need a look.

No test needs to change in what it checks. The same assertions should hold before and after: matching values between the int and byte readers, the `(3, 2, 3, 2)` dimensions, and the `"1"`/`"-3"` versus `"1"` second lines of the two `.cur` files. A clean build and an unchanged pass set for these tests will confirm the rename introduced nothing.